In the RankingTabs setup loop, each child of a tab is held in a variable called curEvent, even though it is only a child transform being sorted into "Focus" or "UnFocus" lists. The name misleads readers into thinking events are involved. Rename it to describe what it holds, with no change in behaviour.

The loop walks each tab's children. It compares each child's name with "Focus" and "UnFocus" and adds the child's gameObject to FocusItem or UnFocusItem. The local is called curEvent, which suggests an event object, but it is just the Transform returned by curTab.GetChild(j). Calling it child matches what it is and reads naturally next to curTab and childCount. This is part of a wider naming cleanup: RankingsManager's misspelled lodingSign becomes loadingView in the same pass.

The rename is purely local to the inner loop body. The variable has no other references, so nothing outside this scope needs updating. The string comparisons, the order of the checks and which list each child goes into all stay as they are. Children named anything else are still skipped. No new test is needed; an existing check that Focus and UnFocus children land in the right lists would still cover it.